In the source editor's print setup, the code that builds the page header reads three printing preferences into locals named printingPreference, printingPreference2 and printingPreference3. From those names alone nobody can tell which flag controls the document title, which the date and which the time. You have to trace each one to where it is used. I want these locals to say what they mean, so the header logic reads plainly and is easier to change later. Printing must behave exactly as it does now.

The method configures m_Editor.PrintSettings from m_Preferences. It reads three boolean printing preferences through GetPrintingPreference<bool> and then builds a header string. If any of the three is true, it starts with an empty string. printingPreference3 appends documentTitle. printingPreference appends DateTime.Now.ToLongDateString(), after a separator when the text is already non-empty. printingPreference2 guards the next block, which starts the same way and is probably the time part. The preference keys are passed as encoded strings, so the key text cannot tell a reader what each flag is. The numbered local names make that worse.

The need is readability, nothing more. I'll name each local after the part of the header it controls, judged by how it is used: showTitle for the one that adds documentTitle, showDate for the one that adds the long date, and showTime for the remaining one. These names describe what each flag does in this method. That matters more than matching the preference key, which is unreadable here anyway.

I considered going further. I could pull the keys into named constants or move the header building into a helper. Both would widen the change and touch the encoded string calls, which I'd rather leave exactly as they are. A local rename keeps the change small and clearly free of behaviour changes. The calls to GetPrintingPreference, their arguments and their order all stay the same. The separator logic and the title, date, time append order stay the same too.

Every reference has to move together. That means the three declarations, the combined condition that now reads showTitle || showDate || showTime, and each if that guards one part of the header. The time block continues past where I'm editing, so I still need to check the rest of the method for any other use of printingPreference2 or the other old names and rename those as well. Otherwise the build breaks or a stale name survives. I also need to confirm that none of the new names clash with an existing local, parameter or field in this class.

Behaviour should not change, so a test should fix the header text for every combination of the three flags. All false should produce no header. Each flag alone should give only that part with no leading separator. Combinations should give title, then date, then time, with separators only between parts that are actually present. The date and time values come from DateTime.Now, so the test should compare structure or use a controlled clock, not exact timestamps. The other print settings, such as line and page number margins, whitespace visibility and syntax highlighting, stay as they were.